A button's feedback (buzzer, motor or both, as a rev 101 button sets it) has to come out of script generation as a single correct script line for the devices it uses. Today this output is not pinned down anywhere. The wanted result: both devices give one ActivateMotorBuzzer(frequency,duration) line, motor alone gives SetMotor(500,500), and no device gives nothing. Without that, generated screen scripts could drift unnoticed.

I still need to check how the feedback action's Generate writes its line today. What I want pinned down is one line per action covering the devices it uses. When both UseBuzzer and UseMotor are set, I want one ActivateMotorBuzzer call carrying Frequency and Duration, not a buzzer call followed by a motor call. With only UseMotor set and no frequency or duration given, the line should read SetMotor(500,500). With neither device set, the action must write nothing at all, not even a blank line. Screen scripts are now written per screen, with the allocator's objects first and then each element's init code, so a stray line would show up in every generated file.

The test belongs in the existing xunit class for the project model, because the action needs no WPF type at run time. Writing into a StringWriter is enough. I trim the output for the two cases that write something. For the empty case I leave it untrimmed, so it must be exactly empty. I also widen the class summary to cover the actions' script lines. The buzzer-only case is left untested for now.